When a player owns a box extension item and extends their box from the shop, the extension should consume that item instead of charging stones. Nothing currently guarantees this, so a player could lose stones they expected to keep. Box size must still grow as normal.

The test class already has scenarios that drive the UI through Home, TapWhenShown and RunUntil and read server state through Status and Stones, for example the stamina refill paid with a stone. Box extension through the shop has no check that an owned extension item is preferred over stones. I want one test that puts an item into Status["item_data"] and then runs the shop flow: the shortcut bar shop button, then the items entry, then the extension dialog's first button, then waiting for the ok dialog. The item is an entry keyed "1" with item_id 4 and num 1, and I assume id 4 is the box extension item.

The test needs to pin down three things. The box_size goes up by 5. The stone count stays the same. The single item is fully used up, so item_data ends empty and does not keep an entry with num 0. If the server or client code does not yet behave this way, that code still needs a look. The test itself fixes the expected behaviour.